The gatya, collabo and grandprix tests press buttons by calling handlers on game objects directly with SendMessage. That reaches any method on any object, including ones no finger could tap, so the tests can pass where a real player could not. Taps should go through the same typed send the Player offers. A refusal should fail the test. The tests should also show that the ad reward's callback cannot be typed to get a free draw. This keeps the suite honest about what a player can really do, such as needing to tap a stage pane before its closed course flags open.

Today `Tap` finds the active object with `GameObject.Find`, asserts it exists, calls `SendMessage` with the method and then runs the engine for the wait. In a few places the tests take a component from `FindObjectsOfType` and call `SendMessage` on it directly: the third `CollaboPane`, the drawn bike's `BikeSelectPane`, and the grandprix theme pane. All of these skip the Player's send command. That command now calls only buttons' handlers and refuses what a finger can't reach, so the tests exercise a looser path than the one a player uses.

The shared base already has `Send(string, string)`. It goes through `Player.Program.Command` and fails the test on any non-empty reply. There is also a `Send(GameObject, string)` overload that names the object as NAME#N. I'll make `Tap` call `Send(obj, method)` and keep its `Engine.RunSeconds(wait)` afterwards. Send runs a frame itself, so the timing only grows by that frame. The component calls become `Send(x.gameObject, ...)`. I could keep `SendMessage` and add separate refusal checks instead, but then the taps under test would still not be the ones a player makes. Routing everything through one path is simpler and stricter.

One edge is objects that share a name, like the collabo panes or the bike select panes. A bare name would be ambiguous. The GameObject overload handles that by working out the object's index among transforms of that name. Another edge is the course flag. On a map just loaded from a fresh save, `Course01` is closed until its stage pane is tapped and the bundles are read. The bike-select test reaches the map through `OnTourDx1Click_FromNGUI` and then taps `Course01`, which the real send would refuse. So it needs `OpenFirstStage()` first, as the ride tests now do.

The new check belongs in the gatya test. After the ticket is spent and the normal gatya button gives no dialog, typing `send NormalGatyaButton StartGatyaAnimation` through `Command` should reply with something starting "refused". After four more seconds there should still be exactly one unlocked bike. This pins down that the ad reward's callback can't be called from the console to draw a bike. The check uses `Command` rather than `Send`, because `Send` would fail the test on that very refusal.

Other tests in the base and in the tour-map and ride files already move to the same helpers. This file should follow that pattern, not keep its own copy of the old lookup. After the change, this file's only direct handler calls go through the Player. The collabo purchase flow and the grandprix skin change keep their assertions unchanged; only the way they tap changes.